Several methods on the point, component and connector types still carry opaque placeholder names, such as the point's scaled rotate-about-a-centre operation, the component's remove-connector call and its lookup of the group terminal connector. Call sites in the circuit-handling code are therefore hard to read, and a reviewer has to jump to each definition to learn what a line does. These methods should have descriptive names, and every caller across the project should use them, so the code explains itself. Behaviour must not change at all: this is purely a readability rename.

In this file three opaque method names come up. `_f332c_` is called on a `PointD` with the component's centre, rotation and the two scale factors `_f247_` and `_f248_`. It only runs when the rotation is non-zero or either scale differs from 1, so it is a rotate-about-centre that also applies scale. `_f3a59_` on a component takes a connector, and right after each call the connector's ID goes into `comps._f2dab_`, the list of removed IDs. So it removes a connector, and elsewhere, when it returns true, the connector set may have changed. `_f3a75_` returns the connector that an optimised component treats as its inner one, the one that gets hidden when it is unconnected. The plan is to name these `RotateAt_IncludeScale`, `RemoveConnector` and `GetGroupTerminalConnector`.

This is part of a wider naming pass. Sibling files are getting the same treatment at the same time: `Disconnect`, `SetStateNoRecursion`, `is_move_packed`, `AddFlowMarker`, `RotatePosition` and others. I rename the declarations and every caller together, and I don't touch the surrounding logic. The rotation guard stays as it is. The `foreach` over `lcs` still calls the remove method and records the ID. The `(object)` reference comparison against the terminal connector stays, so overloaded equality does not sneak in. I considered adding wrapper methods that keep the old names, but that would leave two names for one operation. A straight rename is cleaner.

The edge cases are purely mechanical. Comments that mention the old names, like the ones in the sibling file's loop that restarts whenever the method returns true, have to be updated too. Any reflection or string-based lookup of these names would need a check, though that is probably unlikely. Fields such as `_f247_` and `_f35d2_` keep their names for now. There is no new behaviour to test. A successful build plus the existing circuit tests, covering layer intersection, connector removal and hiding of optimised connectors, should confirm the behaviour is unchanged.